The MTU ping step of a check adds more progress than its configured share, because one extra host is pinged beyond the server list. With no servers configured, the step divides by zero. Each step should add exactly its own share so the overall progress bar stays accurate.

Inside the ping loop, each host that finishes without cancellation adds the "CreatePingMTU" share from Logging.SelectedProcessPercent (or 1 if there is no entry), divided by client.Servers.Count. The loop walks testServers, which covers one more host than client.Servers. So the step's total comes to one server's portion more than the configured share. When client.Servers is empty, the division runs with a zero divisor.

The simplest correct fix is to divide by testServers.Count, the collection actually iterated. That way the per-host increments sum to exactly the share. I prefer this to skipping the increment for the extra host or special-casing the empty list. Those would keep two counts in step by hand. testServers probably always holds at least the extra host, which would remove the zero divisor, but I still need to confirm how it is built.

Cancelled hosts still add nothing, which is fine. I should also check whether the division is integer or floating point, since rounding affects the sum. A test should pin two things. After a full uncancelled run, ProgressValue rises by exactly the share. With an empty server list, the step completes without a zero divisor.